In the large portrait display's initShow, the age-band folder for each portrait layer sits in five variables called text through text5. The five layered objects are likewise gameObject through gameObject5. Nothing in those names says which is back hair, body, head, expression or front hair. This makes it easy to wire a layer to the wrong age folder, and the mix-up is hard to spot in review. The asymmetric top band, where only hair goes to folder 3, adds to that risk. Please make the method readable by naming each value for the layer it serves. Rendering must stay exactly the same.

Today initShow picks a band from OldNum against the three Mainload.OldFenjie thresholds. It writes the band as a string into text, text2, text3, text4 and text5. It then builds resource paths under King_B, Member_B or ZhuangTou_B from those strings. Last, it instantiates five prefabs into gameObject through gameObject5. To see which variable is which, I have to read the path suffixes. text feeds "/houfa/", text2 feeds "/shen/", text3 feeds "/tou/", text4 feeds "/PX/" and text5 feeds "/qianfa/". The objects follow the resource fields ResoceShowID_HF, _Shen, _Tou, _PX and _QF, in that order.

The need is plain readability. The comment above the branches already says only back and front hair have a band-3 folder. But in the else branch, a reader has to map "3" onto text and text5 by hand to check that claim. I'll rename the five strings to backHairAge, bodyAge, headAge, expressionAge and frontHairAge. I'll rename the objects to backHairLayer, bodyLayer, headLayer, expressionLayer and frontHairLayer. These are locals only, so the rename is the smallest change that makes the mapping obvious. I could fold the band choice into a helper or an array indexed by layer. That would shift the branch structure and the instantiate order the comments describe. It would also risk changing which layer ends up on top. Renaming keeps the code in the same shape and lets the existing comments keep pointing at the right places.

The risk is a missed or swapped use. text and text5 look alike and sit next to each other in several places. In the King_B HD branch, the King_B HH branch and the Member_B branches, back hair uses the first string and front hair the fifth. I'll check each concatenation against its folder segment, not against position. Not every branch orders its layers the same way: some build qianfa before shen, and the ZhuangTou_B and final Member_B blocks build it last. Body, head and expression all stay in band 2 at the top age. A swap between bodyAge and frontHairAge there would point the body at folder 3, which probably doesn't exist. Load would then return null and Instantiate would throw.

The instantiate order itself must stay put: back hair, body, head, expression, front hair. The comment above that block says later siblings draw on top. The SetParent, localScale and localPosition resets also stay the same for every layer. Nothing outside the method refers to these locals. The public ResoceShowID_* fields keep their names, so no other file needs to change. The existing comments already talk in layer terms and fit the new names as they are.

Boundary cases are unchanged. OldNum below OldFenjie[0] gives band 0. Values up to OldFenjie[1] give band 1, and values up to OldFenjie[2] give band 2. At OldFenjie[2] or above, hair goes to band 3 and the rest to band 2. I'm not touching the comparisons. The ShowID cases and the LiHuiID '|' splits also keep their current structure.

A test should pin down the five resource paths for OldNum values just under and at each OldFenjie threshold, in each ShowID branch. The key check is that at and above OldFenjie[2], only the houfa and qianfa paths contain "/3/". It should also confirm that the five children of the transform come out in the order back hair, body, head, expression, front hair. Comparing these against the current output shows the rename changed nothing.